Several test classes each run their own timer to drive the modal windows that open during a test. One fills in a file dialog and answers message boxes. Another fills in and saves the task edit form. These copies repeat what the shared form-driving helper already does, but less carefully, and they record box text differently. I want one shared way to run an action while some dialogs are handled by test-specific code and every other modal box gets the next queued answer and is recorded the same way. That keeps the tests consistent and keeps future fixes in one place.

The restore tests wrap each action in a private 200 ms timer. On each tick it takes the first visible modal form. If its caption starts with "Please select", it types the path into the editable combo box and clicks Open. Otherwise it copies every private string field into FormDriver.Seen and sets DialogResult from its own queue, defaulting to OK. The task tests have a similar timer that looks for a visible frmTaskEdit, stops itself, then sets txtTskName and runs the save toolbar handler. FormDriver.Answering already does the generic part: it tracks forms that were open beforehand, builds a record from the caption, control texts and fields, and dequeues answers. The duplication exists only because Answering has no hook for a form the test wants to drive itself.

So I am adding a handler-taking variant to FormDriver. It gets each new visible modal form first, and if the handler returns True the tick stops there. Answering becomes this variant with a handler that never claims anything. Each test keeps only its own recognition and filling logic. I prefer this to giving Answering special cases for file dialogs or the task form. Those details belong to the tests, and a predicate keeps FormDriver generic.

Seen now holds the shared helper's combined record rather than separate field strings. The restore test therefore cannot check for the exact message as a whole entry. Instead it checks that the first recorded entry contains "The backup file can not be the same as the main data file." The file dialog is claimed by the handler, so it is probably never recorded, and Seen(0) should be the same-file warning. That is what the test should pin down, along with the existing No/Yes outcomes of later restores.

There are edge cases I still need to check. The shared loop requires f.Modal, while the old task timer only checked visibility. frmTaskEdit probably opens with ShowDialog, but I need to confirm that. The old task timer stopped after its first success. Now, if the saved form stays open, the handler would run again on the next tick, so saving should close it. Likewise, I have to check whether a claimed form is remembered as known.